The remaining-messages form scans converted files for whole-line comments that carry converter messages. It looks for the wrong marker texts, the bubble-sorted array, auto exception cast and untranslated XML messages, instead of the note, warning and to-do markers the converter now writes. It also reads and writes files through old helpers. As a result, the list misses what the user still has to review. The form should list those marked lines again and save its report as before.

Right now the loop over converterStates reads each converted file with STUtils.STReadCodeWithHeaderFromItemFile and splits it into lines. It keeps only lines whose trimmed start begins with "//". It then checks them with STIndexOf against three Resources strings. Those strings don't line up with the markers the converter emits, which are probably the note, warning and to-do texts now held in ConverterSettings. I'll match on ConverterSettings.NoteMessage, WarningMessage and ToDoMessage, which follows the settings-driven naming used elsewhere in this project. Keeping the marker text in one settings place is better than adding more resource strings that can drift apart again. Matching stays ordinal, through StartsWithOrdinal and IndexOfOrdinal, so culture can't affect it. The "whole-line comment only" rule stays, so a marker string inside real code is still ignored.

File access moves to FileUtility. Reading uses FileUtility.ReadTextFile(path, out text), which detects a BOM against the configured default encoding. Saving the report uses FileUtility.WriteTextFile with UTF-8, and per that helper the BOM follows ConverterSettings.IncludeUtf8Bom. One thing to check: the old helper read "code with header", while the new one reads the raw file. I need to confirm nothing depends on header stripping here. A test should feed a file with each of the three markers in comment lines, a marker inside a code line, and a non-comment line. It should assert that exactly the three comment lines are listed.